The main menu window freezes when it opens. Until the WooCommerce shop answers the dashboard report request, the user cannot move or repaint the window, and the tiles' loading spinners never animate. The form should stay responsive and show the spinners turning while the sales figures are fetched.

FrmMenuPrincipal_Load is an async void handler. It creates the woocommerce connection and awaits dasboard() through the Comunicacion.IConexionPlataforma interface. The window still hangs, so dasboard() probably does its network work synchronously before it hands back a task, or it blocks inside. The await therefore gives the UI thread nothing until the shop replies. Rewriting dasboard() to be truly asynchronous would be the deeper fix. It would touch the connection class and likely other callers, though. Wrapping the call in Task.Run moves the blocking work onto the thread pool, and the handler only changes by one line plus a using for System.Threading.Tasks.

After the await, execution resumes on the UI synchronization context. The null check and the assignments such as tileVentas.cantidad therefore still run on the window's thread, which is what the controls need. One thing still needs a look: whether dasboard() touches any control or thread-affine state, because that would now fail off the UI thread. A test should confirm that the form stays interactive during a slow response and that the tiles still fill correctly or stay untouched when the result is null.